The licensing code cannot be driven from the program's start-up or from tests. Nothing lets a caller create a licensing controller for a given product. The licence exceptions cannot be raised with the serial, product, reason or activation key they report. The controller and the registration form call licence members under short names that do not say what they do, and they do not line up with what the rest of the program calls. I want start-up to build a controller for the running product, validate it, and offer the registration form. Saved licence files must load back, and an invalid serial must be reported with its value.

Today `LicensingController` holds a `targetProduct` and has a `SetTargetProduct` path, but no public way to construct it around a product. The new start-up code needs to write `new LicensingController(new ProductData(Application.ProductName, Application.ProductVersion))` and then call `Validate`. The registration form also gets a constructor that takes the controller, and it reads `controller.TargetProduct` straight away. So the controller has to be fully set up on construction. I'll add a constructor that routes through `SetTargetProduct`, so any logic in that setter still runs and I don't assign the field directly.

`LoadLicense` decrypts the file and hands the stream to an `XmlSerializer` for `SerialBasedLicense`. `XmlSerializer` needs public parameterless constructors on every type it builds. `ProductData` and `ClientData` only have constructors with arguments, so reading a saved licence back would fail. I'll give both an empty public constructor and keep the existing ones for normal code. `SerialBasedLicense` itself probably needs the same thing, and that still needs a look.

The calls inside `SaveLicense` and `LoadLicense` go through members named `rt`, `rx`, `rw` and `ry`, and those names are unclear. I'll call them by descriptive names: `ValidateSerial`, the `Product` property, `ExportAsXML` and `Validate`. The other callers in the project already move to `SaveLicense`, `LoadLicense` and `RemoveLicense`, so the names need to match in the license class too. The one ordering rule that matters in `SaveLicense` must survive the rename: the product is set before the export, so the stream that gets encrypted carries it. The file is written and `SetLicense` called only when `ValidateSerial` returns true; otherwise an `InvalidSerialException` is raised. I'll update the comments to say this in plain terms.

Each exception type (`InvalidProductExeption`, `InvalidSerialException`, `LicenseRejectedException`, `InvalidActivationKeyException`) keeps its detail in a private field behind a setter. None of them can be created with that value in one step. I'll add a single-argument constructor to each that calls its setter. The misspelled type name `InvalidProductExeption` and property `ExcpetedProduct` stay as they are, because renaming them would break every catch site. I still need to confirm that `InvalidLicenseException` has an accessible parameterless base constructor for these to chain to. `InvalidSerialException` is partial, so its other part should be checked for a clashing constructor.

A test should build a controller for a product with no licence file and assert that `Validate` throws `LicenseException`. It should then open `RegistrationForm` on that controller, enter client details and a made-up serial, and press OK. The form must stay visible, the message box must contain "Serial number is invalid.", and `controller.License` must remain null. That pins down that nothing is stored when the serial is refused. A round trip through `LoadLicense` would also cover the new parameterless constructors.